Tidy up the Birds plugin's Harmony setup without changing how it behaves. The nested patch class for Localization.SetupLanguage has an unclear name. Its prefix attribute line has inconsistent indentation. A temporary variable for the assembly adds nothing. The aim is code that is easier to read and maintain.

At startup the plugin stores the executing assembly in a local variable, hands it to _harmony.PatchAll, and then calls SetupWatcher. The Localization "SetupLanguage" replacement lives in a nested static class called Local_rekt_birds. That name is unclear and says nothing about what the class patches. The [HarmonyPrefix] attribute line inside it is indented differently from the lines around it, probably mixed tabs and spaces. None of this is a bug. It just makes the file harder to scan.

I'll inline the assembly lookup into the PatchAll call. I'll rename the class to SetupLanguagePatch so it says what it hooks, and fix the indentation. Harmony finds the class through its attributes, so the rename does not affect discovery. The HarmonyPatch target and HarmonyPriority stay as they are, and so does the order of patching before the watcher. I still need to search the project for any reference to the old class name. A quick check should confirm that the SetupLanguage prefix is still applied after the rename.